When a report wizard that is already open gets a new report type (for example from the ribbon), it should go back to a clean code-selection page. Today it does not. If the user was on a later step, the wrong navigation buttons stay visible. If the cached code page for that type was disposed, re-initialising can fail. The Next button's state may also not match the codes already chosen on the reused page. Re-typing an open wizard should reliably land on a working first step.

InitConfig sets steps back to 0. It then looks up a cached code-selection form in mCodeSelWndDic for mReportType and builds a new StockSelectForm or IndexIndustrySelectForm when the lookup fails or the cached form IsDisposed. It does not touch buttonPrev, buttonComplete or buttonNext, so it is only correct when called while the wizard is already on step 0. When a new type arrives while the wizard sits on a later step, the step counter says 0 but the buttons still belong to the later page. I want InitConfig to hide buttonPrev and buttonComplete and show buttonNext itself, rather than relying on every caller to reset them.

The dictionary has a second problem. When TryGetValue finds a disposed form, the key is still present, so mCodeSelWndDic.Add throws on the rebuild. Replacing the entry with the indexer covers both the missing key and the stale one in all four branches. Removing the key at dispose time would also work, but it spreads the fix across more places.

After the page is placed in the panel and re-typed, I call OnCodeListChanged once. That handler probably derives navigation state from the current code list, and a reused page may already hold codes while a new one is empty, so the state should be recomputed rather than left over. A sibling wizard needs the same three changes. A test should re-type an open wizard that has advanced past step 0 and check that it returns to the code page with buttonNext visible.